The Wheel control leaks GDI resources. Each time it is resized it builds a fresh bitmap and graphics surface, and each ForeColor change builds a new text brush, but the old ones are never released. Over a long session handle counts climb. Stale objects should be freed when they are replaced.

When the size changes, the code assigns a new Bitmap of Width by Height to m_bmp and a Graphics from it to m_graphics, along with the drop-down arrow points. The previous Bitmap and Graphics are simply overwritten, so their native handles stay alive until the finalizer runs, if it ever does. The same happens to m_brushFore when ForeColor no longer matches its Color. m_brushDisabled is only created when null and never replaced, so it does not leak this way.

My fix is to dispose each old object right before its replacement is assigned, with null checks for the first pass. The Graphics has to go before the Bitmap it draws on. The brush branch needs braces to hold the extra statements. A helper elsewhere also creates a Graphics and never disposes it, so I add that call there too. A test should resize the control many times and change ForeColor repeatedly, then check that the GDI object count stays flat.